The Customer RM setup data-access methods all open their connection with the generic TENANT accessor key, whatever database their SQL actually reads from. The RM group and parent-group lookups read definition tables, while the customer-group queries read customer data. Each method should connect to the logical database its query targets, so connection routing stays correct wherever these databases live.

Every method here gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.TENANT)`. The SQL itself names the real database, for example `PELRORIO_DBN.Instance().DefinitionDBName + "..RM_Group_Master"` in the parent-group lookup. So the connection key and the database in the query text do not line up, and routing by key only works while everything sits behind the same connection. I want to key each accessor by the database the method mainly reads. The parent-group lookup and the first manager/group branch method get `DBN.DefinitionDBName`. The method that builds `strJoinCGC` and the column/table strings gets `DBN.CustomerDbName`. Sibling providers in the same namespace are moving off `Server1` and `CustomerMappingTables`, and another provider off `config`, toward logical keys that include these, so this stays consistent with them.

I am not removing the three-part table names. Cross-database joins still need them, and the connection key only decides where the statement runs. The risk is a method that joins across databases, which the `strJoinCGC` method probably does. I still need to check that the key I pick for it can reach every qualified name it uses. A test should pin down which accessor key each method requests. It should also confirm that the queries return the same rows as they do now in a single-server setup.